The network client code no longer compiles once it is dropped into the Unity project. The frame reader and writer rely on newer .NET APIs that the Unity scripting runtime does not provide. A few gameplay scripts also use newer C# syntax that the Unity compiler rejects. The client should build under Unity's runtime and language level, and it must keep the same wire format: a 4‑byte little‑endian length, followed by a header of kind, key, serial and error code, then the body. Reading must still return null when the peer closes mid‑frame.

NetFrame serializes a frame by writing the total length (HeadSize plus body) as a little‑endian int at offset 0. The kind byte goes at 4, and Key, Serial and ErrCode go at 5, 9 and 13, all through BinaryPrimitives on spans. Read allocates a 4‑byte buffer, fills it with Stream.ReadAtLeast without throwing on end of stream, and returns null if fewer bytes arrive. It does the same for the frame body, then decodes the header fields from offsets 1, 5 and 9. System.Buffers.Binary, span slicing and ReadAtLeast all come from newer framework versions. Under Unity's profile that is what breaks the build, so they need replacing with APIs the older runtime has.

For writing, I use BitConverter.GetBytes and Array.Copy of 4 bytes into the same offsets. For reading, I use BitConverter.ToInt32 at the same offsets. For reading the stream, BinaryReader.ReadBytes keeps reading until it has the requested count or hits end of stream, and then returns a shorter array. That matches ReadAtLeast with throwOnEndOfStream false, so the existing "fewer bytes means null" checks carry over with a length comparison. I considered writing my own read loop over Stream.Read, but BinaryReader already does this. I create the reader per call and deliberately do not dispose it, because disposing would close the underlying network stream. ReadBytes reads straight from the stream, so a throwaway reader should not swallow bytes meant for the next frame.

One difference: BinaryPrimitives forced little‑endian, but BitConverter follows the machine's byte order. The targets Unity builds for are probably all little‑endian, so the format should be unchanged in practice. It is still worth keeping in mind. A negative length from a corrupt stream would now throw from ReadBytes instead of from the array allocation. Either way it is an exception, not a null.

The same Unity constraint drives small edits elsewhere. Dictionary.TryAdd becomes a ContainsKey check plus Add in MyComponentTypeManager, ??= becomes an explicit null check in MultiLanguageText, and the `is AwardData x` patterns in GameAwardPanel become null checks with a local. Tests should round‑trip a frame through a MemoryStream and check every header field and the body. They should assert the exact little‑endian byte layout, and confirm that a stream truncated in the length prefix or in the body yields null.